When a grow item is quick-completed with orbs outside a quest, the intelligence book complete button does not receive that item's grow id, so it can send an empty or stale id. It should send the id of the item the popup was opened for, just like the normal complete button.

`DomesticAffairsUseOrbView.Init` writes the grow id into static fields on the send buttons. In the non-quest branch it activates `_completeButton` and sets only `DomesticAffairsQuickCompleteSendAPIButton._growID`. `DomesticAffairsQuickIntelligenceBookCompleteSendAPIButton._growID` is never written there. Because the field is static, it keeps whatever an earlier popup left in it, or stays empty. I'll assign the same growID to it right next to the existing assignment, rather than having the button fetch the id some other way. That keeps the single-writer pattern the class already uses. The quest branch stays as it is. `DomesticAffairsQuickCompleteShowButton` now calls `Init` on every tap, so the value is refreshed each time the popup opens. I'll update the summary comment to say this.

`DomesticAffairsEntity` is probably a type now rather than a namespace, because the sibling view files switch to `using static Api.DomesticAffairsEntity`. This file needs the same import to keep compiling.

A test should open the popup outside a quest for grow A and then for grow B. It should check that tapping the intelligence book send button submits B, and that the quest path is unchanged.